The SQL Server availability plug-in still reports its results with its own status names and alert-type names: disabled, red, green and auto-correction error, plus alert options named "any" and "any not responding server". The other plug-ins in the suite are moving to one shared vocabulary. This plug-in should report the same outcomes using the shared statuses (healthy, warning, critical, not configured) and the shared alert options ("any server is down" versus "all servers are down"). That way dashboards and callers can treat every plug-in alike, and the BizTalk and SQL availability monitors mean the same thing by the same word.

Today the SQL Server availability plug-in's config path starts from MonitorStatus.Disabled. For a first-time config it defaults to Ping checks with AlertType.Any. The status check returns Disabled when no server has IsMonitoringRequired set, Red when any Error issue exists, AutoCorrectionError when a monitored server is orphaned, and Green otherwise. The summary path returns Disabled for an empty serialized config. When orphans are present it keeps Red and maps everything else to AutoCorrectionError. The alert branch tests for AlertType.AnyNotRespondingServer, which raises issues only when every probed server is down.

The shared monitoring enums are being unified across plug-ins. The BizTalk availability plug-in is moving from OR/AND and Error to AnyServer/AllServersareDown and Critical, and the MessageBoxViewer plug-in from NotMonitored to NotConfigured. This plug-in has to follow, or it names values that no longer match the common vocabulary. The mapping is one to one: Disabled becomes NotConfigured, Red becomes Critical, AutoCorrectionError becomes Warning, Green becomes Healthy, Any becomes AnyServer, and AnyNotRespondingServer becomes AllServersareDown. The AlertType and AvailabilityCheckProtocolType used here come from SELVETRO.Plugin.SqlServerAvailability.Common.EntityObjects. I should check that those enums now carry the new members, and that the Ping default is still valid there.

I keep this a pure rename and do not reshape the logic. The decision tree already matches the BizTalk plug-in's semantics. Error issues win and become Critical. Orphans lift a non-Critical result to Warning. With no server flagged for monitoring, the result is NotConfigured. Folding in a behaviour change, such as letting orphans override Critical or treating an empty config differently, would make the rename hard to review. The surrounding comments need updating too. The one explaining the alert type should say AllServersareDown raises issues only when every probed server is down, with the A-up/B-down example. The orphan comment should read "Critical stays Critical; Healthy or NotConfigured becomes Warning".

The edge cases stay as they are. An empty config still yields NotConfigured without querying the environment. A config where every server has monitoring turned off also yields NotConfigured. In the summary path, a probe result of NotConfigured plus orphans still turns into Warning, exactly as Disabled did before. Orphans are still excluded from probing even when monitoring is required.

One thing needs a look before this lands. AlertType is part of the serialized monitor config. If MonitorConfigSerializer writes enum members by name, configs saved under Any or AnyNotRespondingServer may no longer deserialize to the renamed members. The names differ, so I can't rely on them mapping across. I should check how the serializer handles enums, and whether stored configs need a migration or an alias. Other callers that compare against the old MonitorStatus values for this plug-in probably need the same rename, and I'll search for them.

Most of the plug-in reads its server list from the database, so tests should cover the parts that need no database. An empty config should give NotConfigured. A first-time config should default to Ping and AnyServer. Saving should keep an orphan that is still monitored and drop one that is not. Where the probe can be exercised, the alert semantics should be pinned with one server up and one down. AllServersareDown gives no issue and AnyServer gives one for the down server. Error issues should give Critical, and orphans without errors should give Warning.